Importing a refbook from a peer's Kafka full export loses or corrupts data. If the peer clears a non-key field such as a comment, the local record keeps its old value. Fractional numbers arrive as whole numbers, so a pack number of 2.5 is stored as 2. A record with a missing boolean breaks the import. New records can also fail to arrive at all. After an import, the local refbook should match what the peer published: cleared values become null, decimals keep their fractions, missing booleans are null, and new records are inserted.

The sync builds SQL in two steps. First it updates the rows in nsi.{refbookCode} whose values differ from tmp_action_{refbookCode}, then it inserts the guids that are not yet there. In the update's change test, uuid fields go through coalesce and foreign-key ids use "is distinct from". Every other plain field is compared with "s.x != d.x", which yields null whenever either side is null. So a comment that goes from 'старое' to null never counts as changed, and that row is skipped. I am switching that branch to "is distinct from", which treats null as a real value and matches what the foreign-key branch already does. I could have wrapped the fields in coalesce the way the uuid branch does, but that needs a sentinel for each data type. "is distinct from" needs none.

The insert filters with "not in (select guid from nsi.{refbookCode})". If even one local row has a null guid, NOT IN returns null for every candidate and nothing is inserted. Adding "where guid is not null" to the subquery fixes that and leaves the rest of the statement alone. Rewriting it as NOT EXISTS would also work, but the extra filter is the smaller change.

In the code that builds values from a record's JSON, the numeric case already writes null for a missing key. It then casts the decimal to long, which throws away the fraction. I am writing the decimal itself with CultureInfo.InvariantCulture. Without that, a machine whose culture uses a decimal comma would produce invalid SQL. The boolean case has no null check, so a missing key throws. I am giving it the same null branch the numeric case has. A C# bool still prints as True or False, which PostgreSQL accepts.

The related handler in ProtocolContext also needs to cope with an empty record list and to run the script based on the record count, so that side is covered as well. The Kafka consumer test should create the rzn_gnvlp topic and set up a local price row with a comment that the peer has cleared, plus a new peer row with pack_number 2.5. After a full export of that refbook, the local table should read "R1;R2 2.5". That checks the cleared value becomes null, the fraction survives, and the new row is inserted. A null boolean in the export should probably get its own check too.